Editing a shape that has inner contours (holes) does not behave correctly. Inner contours are built without the rotation that the outer contour gets, so they come out misaligned. Inserting, removing or adding vertices through the per-contour API does not seem to persist. Splitting an edge on an inner contour puts the new point on the wrong contour. All contours should be rotated consistently, and vertex edits should land on, and stay on, the contour they target.

When the shape is built, the loop that fills `_ptList_in[i]` from `arrX`/`arrY` adds raw `Point2D`s. `center` and `rotAngle` are available at that point, and the outer points are probably rotated before they are stored. So the inner contours end up in a different frame from the outer one. I'll apply `.Rotate(center, rotAngle)` to the inner points as they are added. That puts every stored contour in the same space.

`Insert`, `RemoveAt` and `Add` all get their target list through `GetPtList(ptListIndex)`. That method builds and returns a `result`, which is probably a derived list and not the stored one. Any mutation then goes to a temporary, while the matching `GetDispOptionList` edit does persist. The two lists drift apart. I don't want to change `GetPtList` itself, because other callers probably rely on its current return value. Instead I'll add a small private accessor that hands back the backing list: `_ptList` for index 0 and `_ptList_in[ptListIndex - 1]` otherwise. That matches how the display option lists are probably indexed. The three mutators will use it. The edge-split path also calls the two-argument `Insert(index2, insertPt)`, which drops the contour index. I'll make it call `Insert(ptListIndex, index2, insertPt)` so that a split on an inner contour stays on that contour.

Tests should cover a rotated shape with holes, checking that inner vertices are stored rotated about `center`. After `Insert`/`RemoveAt`/`Add` on index 0 and on an inner index, the point list and the option list should keep equal counts, and reading the contour back should show the edit. Splitting an edge on an inner contour should grow that contour and leave the outer one alone. Whether callers pass coordinates in the stored frame still needs a look.